Some callers refer to members of the Snowflake stream statement's ECreateOnObjectType enum (iti, itj, itk, itl) that the enum does not declare, so that code fails to compile. The enum should expose those names, with ordinals that do not collide with its existing table, externalTable, view and stage members.

ECreateOnObjectType in TCreateStreamStmt is a java.lang.Enum wrapper. It holds static fields such as tableValue and a nested __Enum listing table, externalTable, view and stage. Callers need iti, itj, itk and itl, which it lacks. The fix is the same one applied to the other enums in this set: declare them as public static readonly instances built with the name and an ordinal. They take ordinals 4 through 7, after the four existing members, and a short comment points to the README. I also append them to __Enum after stage, so the nested enum's positions line up with the new ordinals, as was done for ECopyType and EKeywordType.

The existing members should stay untouched. I still need to check that the static constructor and any values() array don't assume only four entries. The names have no obvious meaning to me; I keep them exactly as callers spell them. A test should pin each new member's name() and ordinal() to 4–7, and confirm the __Enum values line up with those ordinals.